The settings test that saves a licence code, community path and auto-update choice is unreliable. While it waits for the save it keeps reading the config file, and those reads can get in the way of the app's own write. The test should check all the saved values reliably.

Right now the test clicks Save and then calls AppSession.WaitUntil with a condition that runs Config.Load() over and over until LicenseCode reads back as the expected value. Only then does it load the config again and check CommunityPath and AutoUpdate. My understanding is that Settings writes the config and only afterwards disposes its dialog. If so, each poll opens the same file the app is trying to write, and a read at the wrong moment can probably block or delay that save. The wait then stalls or times out because of the test's own polling. A longer timeout or a retry around Config.Load would not help, because the polling itself causes the contention.

Instead I will wait on f.IsDisposed, which does not touch the file. I still need to confirm in Settings that the save really happens before the dialog is disposed. Once the dialog is disposed, one Config.Load should see the finished write. The licence code then becomes a plain Assert.Equal next to the other checks. That also means a save that goes wrong fails with a clear value mismatch instead of a vague timeout. The test should pin down that all three fields are saved: the licence code, CommunityPath equal to AppSession.Home, and AutoUpdate false.